When closed portals reopen, the bricks' portal history is cleared only after every portal has reopened. Falls that reopening sets off can therefore still see old lastPassedPortal and passedPortalCount values. Bricks should start with clean portal history as the portals reopen.

In the reopen method, the code returns early when there are no portals. Otherwise it loops over portals, and for each closed one it sets isClosed to false and calls UpdateCellBrickSourceType on the portal's outCell. Only after that loop does it walk _field.brickList and call ResetPortalInfo on every brick. If UpdateCellBrickSourceType, or something it probably starts, makes bricks fall through the newly opened portal, those falls read lastPassedPortal and passedPortalCount left over from before. That can make a brick look as if it already passed that portal, or push its count toward whatever limit applies.

The fix is to run the brick reset loop first and then reopen the portals. I'm reordering rather than resetting inside the per-portal loop, because the reset covers every brick in the field, not one portal. Doing it once up front is enough. The early return when portals is empty stays first, so an empty list still resets nothing. A test should close a portal, let a brick pass through it, and reopen it. It should then check that the brick's portal info is clear by the time the falls started by UpdateCellBrickSourceType are handled.